Several wrapper methods in PluginNetImport take the result of a native NetWrap call, store it in a local errCode variable, and return that variable on the next line. The detour adds noise and makes these thin pass-through methods read as if they did more than forward a status code. Tidy them so each returns the native result directly. Behaviour and public signatures must not change, so callers see exactly the same return values.

In the wrappers that start a connection, set and reset the reply pointer, send a request, and the last method that fetches the reply size, the code assigns the NetWrap_* return value to an int errCode and returns it straight away. Nothing happens between the assignment and the return: no logging, no check, no cleanup. So the variable holds no state and its name adds nothing the method name does not already say. Returning the call expression directly removes the clutter and makes the pass-through plain. The same tidy-up fits similar spots elsewhere, such as GetImpSum and the power calculations in DOCMParam.

The order of evaluation stays the same. In the reply-pointer methods, mDataHandle is still assigned from NetWrap_CreateDataHandle before the native setter uses it. In NetSendRequest the argument list, _packetPtr.GetLength(0), is untouched, so a null array still throws before the native call, just as the comment there says. The early "return -1" guards stay as they are. I leave the methods that do more than forward a value alone. Because only a local variable goes away, no callers need to change. A test should pin down that each wrapper returns exactly what the native call reports, including -1 from the guards, and that a null packet still throws.